The file-type checks for change-block-trackable disks, Hyper-V 2016-or-later VM files and legacy VHDs can only be called in static form on the file-types class. Callers that work with a path string, such as the VHD stream factory in the CDP local controller, want to call them directly on the path. Existing static calls must keep working and give the same answers.

Today IsFileChangeBlockTrackable, IsHyperV2016OrLaterVmFile and IsHyperVLegacyVHD are plain static methods taking a string. Each calls GetFileType and compares the result against a fixed set of FileType values: the same set as IsFileHyperVDisk, with VMDK excluded, for CBT, config, runtime or VMGS for 2016+, and VHD or AVHD for the legacy check. The controller already writes path.IsHyperVLegacyVHD() inside the VhdStream lambda, and that does not compile while the method is only static. I will add the this modifier to the string parameter of all three, so both call forms work and the bodies stay unchanged. I am not writing a wrapper or changing the caller back to static form, because the fluent form reads better at call sites that already hold a path.

This only compiles if the enclosing class is static, non-generic and top-level, which I still need to check. Callers also need the SourceFileTypes namespace in scope. A null path is handled exactly as before, since an extension call on null still goes into GetFileType. I also need to check for any other extension methods with the same names in imported namespaces, which would make calls ambiguous. A test should call each method in both forms on .vhd, .vhdx, .avhd, .vmdk and 2016 config or runtime paths and confirm the results match. It should also confirm that VMDK is never reported as trackable.